The two score-drawing routines carry leftover code that does nothing. Each builds a throwaway "measure" element called `console` just to hold the attributes block. Each looks up the first measure's attributes on every three-measure pass and never uses the result. Each runs an XPath query per measure whose result is thrown away. The comment above the attributes block still describes `console`. This clutter makes the per-group loop harder to read and hides what it actually depends on. Please tidy both routines so that only code that matters remains, with no change to the score files they produce.

Both routines have the same shape. They load a document, build an `attributes` element named `properties` with divisions, key, time and clef children, and then walk the score three measures at a time. Each pass writes a temp file (`draw_score_temp` or `draw_score_temp2`) through an `XmlTextWriter` and copies in up to three measures renumbered 1 to 3. Several statements in that flow produce values nothing reads.

Before each `attributes` block, a `measure` element named `console` is created, and `properties` is appended to it. Nothing else touches `console`. Its only effect is to give `properties` a parent inside a detached fragment. Inside the loop, `xe` is set by `SelectSingleNode` on the first measure's attributes and is never used. In each of the three measure branches, `xnl` is set by `SelectNodes` and also never used. Its expression is an absolute path beginning with `/descendant::`, so it would not even be scoped to `new_xe`. The writer is declared as null and assigned a few lines later for no reason. None of these reads has side effects: `SelectSingleNode` and `SelectNodes` only query. Dropping them changes no output and saves a little XPath work on every pass.

The one removal that needs care is `console.AppendChild(properties)`. If later code appends `properties` into a real measure, `AppendChild` already detaches a node from its current parent, so the result is the same. If code instead reads `properties.ParentNode`, or relies on `properties` already sitting under some element, the result would differ. I still need to check how `properties` is consumed further down both methods before I remove the parent. Assuming it is only inserted or serialized, leaving it parentless is correct and clearer.

I considered a larger refactor, since the two methods and their three near-identical branches are almost copies of each other. Merging them into a shared helper would be nicer. But that moves more code and mixes a structural change into what should be a no-op cleanup, which makes equivalence harder to judge. So I keep the structure, declare `writer` at its point of initialization, and leave a few things as they are. The comments about the writer needing to close before the temp file is reloaded stay. So does the note that the first measure must carry attributes, and so does the renumbering done with `SetAttribute`. I also fix the leading comment so it names `properties` instead of the deleted `console`.

Edge cases are unchanged. When `total_measure` is not a multiple of three, the last pass writes fewer measures, and the guarding conditions on those branches stay as they are. The `XmlResolver = null` setting on the first document stays too. No other file needs to change, since every removed name is local to these methods.

For testing, the key check is byte-for-byte equality of the generated temp files and the final drawn scores, before and after the change. The test inputs should include a score whose measure count is divisible by three, one with a remainder of one, and one with a remainder of two. That covers both routines and every branch of the three-measure group. A check that the first measure in each generated file still carries the divisions, key, time and clef attributes confirms that detaching `properties` from `console` affected nothing.